The integration tests for the Active Directory user management check their results by reading the directory back through System.DirectoryServices: finding the account, its attributes, its group memberships, and whether a password works. That reading side relies on the Windows-only directory API, so the tests cannot verify anything on machines where that API is unavailable, even though the directory itself is reachable on the local LDAP port. The checks should read the directory independently of that API and still confirm the same facts: attributes, group membership, and which passwords are accepted or rejected.

Today the test helpers build a DirectorySearcher over a DirectoryEntry bound to DC=localhost with the admin credentials. Cuenta returns a SearchResult. Atributo reads the first value out of its Properties. DN cuts the distinguished name out of the entry's LDAP path. GruposDe searches for groups whose member equals that DN. EntrarComo opens a DirectoryEntry as the user and calls RefreshCache, relying on an exception when the password is wrong. All of this goes through System.DirectoryServices. The code under test still uses System.DirectoryServices.AccountManagement, and PrincipalExistsException is still asserted. So only the verification path needs to stop depending on the Windows-only classes.

I plan to shell out to the standard OpenLDAP client tools against ldap://127.0.0.1:389. A full managed LDAP client library would also work, but it adds a dependency that the tests would carry only for reading. ldapsearch and ldapwhoami are small, and their behaviour is easy to reason about. I run ldapsearch with -x, -LLL and -o ldif-wrap=no so the output is plain LDIF: entries separated by blank lines, one attribute value per line, no comments or version header, and no line folding. I assert that the exit code is 0 so a broken bind or a bad filter fails loudly and does not look like "no such user". The search requests "*" so every user attribute comes back.

Parsing splits the output on blank lines into entries. Each line splits at its first colon, and lines with no colon or a leading colon are skipped. A double colon means the value is base64, which ldapsearch uses for non-ASCII or unusual values, so I decode it as UTF-8. Values are trimmed, and carriage returns are stripped up front in case the tool emits them. Attribute names go into a case-insensitive dictionary of value lists. That matters because the tests ask for givenName and userPrincipalName while LDAP names are case-insensitive. The "dn:" line falls out of the same parsing as an ordinary key, so the old DN path-slicing helper goes away and I read Atributo(entrada, "dn") instead. Cuenta becomes FirstOrDefault over the results, so it still returns null for a missing account. Atributo returns null for a missing attribute, as before.

The password check changes shape. ldapwhoami binds as the user's DN with the given password, and a nonzero exit code means the bind failed. The helper now returns a bool rather than throwing. The call sites become Assert.True, and the negative case becomes Assert.False instead of Assert.ThrowsAny. That also stops an unrelated exception from passing as a rejected password.

Some edge cases are worth noting. The password is passed unquoted after -w, so values with spaces would break, though the test passwords have none. The filter and DN are wrapped in double quotes. Standard error is redirected but never read, which is probably fine for these short outputs. Calling Atributo on a null account still throws, as DN(null) did before. The test machine needs ldap-utils installed. The project file probably no longer needs its System.DirectoryServices reference, which still needs a look.

The tests should keep pinning down the same things: the cn, givenName, sn, mail and userPrincipalName values; the sorted group list of Sistemas and Ventas; that the generic and changed passwords let the user bind; that a failed SetPassWord with the wrong old password leaves Nueva.2 valid; and that Otra.3 is rejected.